When loading the local LSA citation scorecard, citations depend on the order of keys in each JSON entry. If "docid" comes before "cite", the citation is silently dropped. Keys after the point where both cite and docid are known, such as the name, are never read. Every citation with a cite and a docid should be kept with all its fields, whatever the key order.

Right now, while looping over an entry's keys, the cite/name branch only records values. The else branch sets DocumentId for "docid" and then adds the citation to LsaCitationList once both Cite and DocumentId are non-blank, breaking out of the loop. The existing comment admits key order matters, and it causes two faults. If docid comes first, Cite is still blank at that check. Nothing checks again when cite arrives later, so the citation is added only if a later key other than cite or name follows. And the break means any later key, such as "name", is never applied. A citation can be added with a missing Name.

I'll drop the in-loop add and the break, let the loop read every key, and do the both-present check once after the loop. This also keeps the no-duplicate guarantee that the break used to give, since the add now runs once per entry. Entries missing cite or docid are still skipped, as before. The test should pin down that a citation's Name is filled in as well as its Cite. Ideally another test should cover an entry with docid listed before cite.